The business-logic and domain code uses bare root namespaces such as `BusinessLogic` and `Domain`. Some registry-extractor code still sits under older `Peldera.SourceResolver` namespaces. Everything should live under one consistent `ImageResolver` root so the project's types are clearly grouped and don't clash with other code.

This file declares `namespace BusinessLogic` and imports `BusinessLogic.Cache`, `BusinessLogic.HttpRequests`, `BusinessLogic.ImageExtractor`, `BusinessLogic.LayerDownloader`, `BusinessLogic.LayersPackageExtractor`, `Domain` and `Domain.Proxy`. Those names are generic top-level roots. Other files in the solution are being moved in the same pass: cache, layer downloader, package extractor and the registry extractors that were under `Peldera.SourceResolver.Docker...`. After that move, these `using` lines would point at namespaces that no longer exist. So I prefix both the file namespace and each project import with `ImageResolver.`. The external `Peldera.Infra` and `Peldera.Logging.Abstractions.Interfaces` imports stay as they are.

I could keep the short roots and add aliases, but a single consistent prefix is simpler and matches what the other files now use. The file's behaviour stays the same. Anything outside this file that refers to `BusinessLogic` or `Domain` by its fully qualified name, such as DI registration, tests or config, probably still needs a look. The real check is that the whole solution builds and the existing tests still pass.